The folder control in SeldeNor.Control.Folder is hard to maintain because many members have meaningless names: method_1, method_2, method_3, method_9, string_0, string_1 and bool_1. A reader cannot tell from a call site what happens. These members should get names that describe their purpose. Behaviour must stay exactly the same, so that later fixes in this control are safer.

The control is split across several partial files. Each sort button handler (btnSortFolderName_Click, btnSortDoczZhiNeng_Click, btnSortNone_Click and the one above them) re-fetches folderProperty_0 with the current sort type and then calls method_1. That method clears lsvFolders and reads the "FileDocMicroView" and "FileDocOrderType" registry values. It then rebuilds the list according to the view mode and sets CaptionText. So it shows the folder view, and ShowFolderView describes that. string_0 holds the chosen index template ID, and string_1 holds the text that goes into the caption for the index template view. method_2 fills in missing IndexTemplate values on subfolders, and method_3 adds the large-icon items. method_9 is the click handler for the index template menu items, and bool_1 marks that a drag has started.

Since these are private members of one partial class, I rename each one along with every place it is used, in all the partial files together. Any missed call site stops the build, so the compiler catches gaps. I keep each handler body as it is, including the re-fetch before the view refresh. I rename only and change no logic. No new test is needed. It is enough that the project builds and that sorting and switching views still refresh the list as before.